CheckCompatibilityUnits reports two units as compatible when exactly one of them is empty or null. Pairing an empty unit with a real one should give false, and two empty units should still give true. Otherwise a half-filled conversion request passes the check as valid.

Right now CheckCompatibilityUnits starts with answer set to true. The first branch only catches the case where both UnitInput and UnitOutput have zero length per Strings.Len, which treats null and empty the same. When just one side is empty, that branch is skipped. The else-if chain then compares the non-empty side against category names such as "Unit", and the empty side matches nothing. So the method falls through with answer still true, and "" paired with a real unit counts as compatible. The doc comment even describes that odd outcome.

I want to widen the first guard so it fires when either side is empty. Inside it, answer becomes true only if both sides are empty. That keeps empty-empty as true and makes a mixed pair false, and it never reaches the category branches with a blank side. I'm leaving the behaviour for unknown units such as Kilometer as it is, and I'll update the summary to match. Tests should cover null/empty versus a valid unit in both orders, empty with empty, and null with empty.